The client data model still names its server message types through the SimSessionService qualifier (SimSessionService.ItemMsg and SimSessionService.UnitOfWorkMsg), but the proxy now exposes them under Messages. The fluid component base class, and the other data-model classes that override the same unit-of-work and dirty-item hooks, have to refer to the types where they now live. Otherwise the data model no longer lines up with the proxy or with its own base-class signatures. Nothing a user sees should change. Creating, updating and removing fluid components must behave exactly as before.

Today FluidComponentBase takes a SimSessionService.ItemMsg in its protected constructor. It overrides ProcessDirtyItemMsgBooleans, Strings, Ints and Doubles with the same parameter type. Each of these calls the base first and then runs Marshaler.UnmarshalKeyedProperties on its own channel. The class also overrides ProcessUnitOfWorkRemovedItems, DirtyItems and NewItems, which take arrays of that type and loop over them looking for "FluidComponent" items. CreateFluidComponent holds the result of GenerateUowForCreate in a SimSessionService.UnitOfWorkMsg local and passes it to ClientDataAccess.UpdateUnitOfWork. Every one of these spots names the message types through the SimSessionService qualifier.

The need comes from where the message types now sit: the proxy exposes them under Messages. The file already imports NextGenServices.Proxy.ISimSessionService, and the fix is probably nothing more than pointing each reference at Messages.ItemMsg and Messages.UnitOfWorkMsg. I still want to check that Messages resolves through that import and does not need another using. The hooks here are overrides, so their parameter types have to match the base declarations exactly. That means this file cannot move alone. The base class that declares the Process* hooks and GenerateUowForCreate has to switch in the same step, and so do the sibling classes. Model, FluidType and the class that handles "BlendAssay" items are among them, along with whatever else overrides these methods. Otherwise the override resolution breaks.

I could add a using alias that maps the old SimSessionService name onto the new container and leave the call sites alone. I'm not doing that. The alias would hide where the types really live, and a reader would keep seeing a qualifier that no longer matches the proxy. It could also clash with anything else named SimSessionService in scope. Writing Messages. at each use is mechanical but explicit, and it keeps every data-model file consistent. One sibling file also changes its Constants import into a using static. That is probably because Constants is a class rather than a namespace, so it belongs with the same cleanup. This file doesn't need it unless it uses those constants.

The edge cases are about keeping behavior unchanged, not about new logic. Removal still gathers matching components into a list first and removes them in one call after the loop. The comment says this is so the collection raises a single Remove notification and is not changed while the messages are being read. It still matches by object id and then by name, so a message that carries only one of them still finds the component. New items are still collected before being added. The dirty channels still run the base marshaling before this type's keys. GenerateUowForCreate must now return Messages.UnitOfWorkMsg, and ClientDataAccess.UpdateUnitOfWork must accept it. I need to confirm that the data-access signature moved as well.

Beyond the classes I already know about, I need to search the whole project for any remaining SimSessionService.ItemMsg or SimSessionService.UnitOfWorkMsg references. That includes GenerateItemMsgForDelete overrides, GenerateUowForDelete callers and the clean-item handlers. A single leftover would either fail to compile or fail to override.

For tests, the main guarantee is that the project builds with no signature mismatch. On behavior, a test should build a Messages.ItemMsg array with "FluidComponent" entries and confirm three things. New items are added, and with their values already set. Dirty items update both base-level and component-level keys from the same message. Removed items are found by id and also by name alone, with one Remove notification per batch. A test of CreateFluidComponent should check that it still hands a unit of work to UpdateUnitOfWork.